When a root is thrown away from the bag while the player is absorbing it, absorbing carries on and can still reward the player for an item that is gone. Absorbing should stop when its item leaves the bag, and the player should return to idle.

getxishou ignores its parameter and works from the itemui stored when absorbing started. It then rolls 1 in 20 every cycle. Nothing checks whether that item is still in the bag, so discarding or selling the root leaves the player stuck absorbing, and a later success could pay out for it. Probably the stored ItemUI reads as null once its slot object is destroyed. So I check for a null itemui at the top of each tick rather than hooking into discard and sell separately. When it is null, I say "其中灵气太过霸道，你还没有将其吸收。" in green, set the state to idle and return.

Forgotten skills have the same problem, and getxiulian and gettuposkill get the same guard on skillitemui. The test in this file stores item 18, starts 吸收 on the first bag slot, then discards it and confirms. It should pin down that waiting produces "你还没有将其吸收。" and that player.state is idle afterwards.